The syntax-highlighting editor control has become hard to read. Locals have misleading or misspelled names, such as a regex named "regrex" and a string of the text called "ptr" as if it were a pointer. There are temporaries that only copy another value, casts that look unneeded on message and question resources, and a stray comment. None of this changes behaviour, but it slows down anyone reading or changing the highlighting, search or font-size code. The wanted outcome is the same behaviour, with clearer names and fewer needless steps.

The line-colouring routine first resets the range from start to end to `_defaultFontColor`. It then builds a Regex from `m_keywords`, case-insensitive unless `_caseSensitiveHighlight` is set, and paints each match in `_tagColor` at `start + match.Index` for `match.Length`. On the way it copies `m_keywords` into `temp_keyWordList`, computes an `ind` that is never used, and stores the match offsets in `i` and `j` before assigning them. The regex variable is spelled `regrex`. The whole-text routine reads `Text` once into a local named `ptr`. That single read is deliberate, as the comment explains, but the name suggests a pointer. Under Mono it hands that string to `newSyntaxRtf`; otherwise it walks it character by character looking for '<'.

I want every reader to see the intent directly. So I rename `regrex` to `regex` and `ptr` to `text`, build the Regex from `m_keywords` directly, drop the unused `ind`, and assign `SelectionStart` and `SelectionLength` from the match itself. The Regex is still compiled on every call. Caching it across calls would be a real behaviour change, because the case-sensitivity flag can change between calls, so I leave that alone. The local string read of `Text` also stays, since the comment gives a reason for it. Only the name changes.

The search code casts `Questions.findTextAgain` and `Errors.textNotFound` to String before passing them to `Procedures.ShowQuestion` and `String.Format`. I want to drop those casts. That only compiles if the members are already typed as string, which is probably the case for generated resource accessors. That still needs a look before I rely on it: if either is typed as object, the cast has to stay, or the call would not compile. The font-size helpers build a new Font into a `ptrFont` local only to pass it to `SetEditorFont`. I inline that call. The bounds checks against `FONT_MAXSIZE - 1.0f` and `FONT_MINSIZE + 1.0f` stay as they are. The old Font object is not disposed either before or after, so this is not the place to change ownership. Inside `SavePdf`, the lone "stub" comment adds nothing, so I drop it. What that method should actually do is a separate matter I am not touching here.

On edge cases, the renamed loop still covers `text.Length` with `pos` advanced in step, and the Mono branch still returns early after setting `CausesValidation`. Nothing outside this file should need to change, since all the renamed names are locals.

A test should pin down behaviour that must stay the same. A line with several keyword matches, including one at index zero and one at the line's end, must be coloured at exactly the same offsets. Case-insensitive highlighting must still match keywords regardless of case. The not-found warning must still format the search text into the message. Font increase and decrease must still stop at the same limits.